The noise flag in ZL_PE_RCD is decoded wrongly. Parsing a record gives values of -2 or -1 instead of 0 or 1, so the Noise field never holds a valid enum value. It should decode to 0 when bit 7 of data[1] is set and to 1 when it is clear.

In the constructor, szum comes from data[1] & 0b10000000, then a bitwise complement, then a shift right by 7. The complement applies to the masked int, so every bit above bit 7 turns on and the value is negative. The arithmetic shift keeps the sign, which gives -2 for a set bit and -1 for a clear bit. Neither is 0 or 1, so the cast to Noise yields an undefined member. The comment even describes the negative result as if it were intended.

The fix is to complement data[1] first, then mask, then shift. The mask clears the high bits that the complement turned on, so the result is exactly 0 or 1, and the inversion is kept: a set bit gives 0 and a clear bit gives 1. I still need to check that those two values are the correct Noise members. I'll rewrite the comment to match. A test should parse bytes with bit 7 of data[1] set and clear and assert 0 and 1. It should also confirm that the other bits of data[1] do not affect the result.